On the supervisor search page, picking a department and running a query shows the correct supervisor count, but the list grid opens on the wrong page. Rows such as the second matching supervisor are missing from the first view. The first query should show the first page of results.

The binding routine runs BuildSQL, shows the row count in lblNum, then sets dgData.CurrentPageIndex from Session["page"]. When nothing is stored yet, it falls back to "1". DataGrid page indexes start at zero, so that default skips the first page. When the result fits on a single page, the index may also be out of range. The count label looks right, but the rows a user expects to see are not listed.

The smallest fix is to make the fallback "0", which is what CurrentPageIndex means for a fresh query. Any code that stores a page number in Session["page"] probably already stores the zero-based index from the grid's paging event. That still needs a look, to make sure nothing writes a one-based value. A test should filter by one department and assert both the count text and a row from the first page. It should also switch to the summary tab and back to the list and check that the rows are still there.